The abstract wrapper base for native math_FunctionRoots pointers is called NativeObjectBase74. The name is a numbered placeholder and says nothing about which native type it wraps. Across the NativeHandles namespace, several sibling bases have the same problem (NativeObjectBase36, NativeHandle4, NativeHandleBase7, and others), so reading or navigating the wrapper hierarchy means opening each class to see what it holds. This base should get a descriptive name tied to math_FunctionRoots, in line with the other bases being renamed. Behaviour must stay exactly the same.

Today NativeObjectBase74 holds a math_FunctionRoots pointer plus a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly, and the one-argument form defaults it to true. Its finalizer calls ReleaseNativeInstance, and Equals casts the other object to the base type and compares native addresses. FunctionRootsDeletingBase derives from it and overrides DeleteInstance. The only real problem is the name. The suffix 74 is unclear, and it collides conceptually with all the other numbered bases. I'm renaming it to FunctionRootsObjectBase, which pairs naturally with the existing FunctionRootsDeletingBase and follows the pattern used for the sibling renames such as Bezier2dCurvesObjectBase and GaussLeastSquareNativeBase.

I'm renaming in place rather than adding an alias subclass or an obsolete shim, because the other bases are being renamed outright and consistency matters more here. The places that must change within the class are the declaration, both constructors, the finalizer, and the cast in Equals, along with the base clause of FunctionRootsDeletingBase. Other code across the project may still refer to NativeObjectBase74, for example type checks, casts or other derived classes, so I need a project-wide search before building. Code that reflects on or serializes type names would see a different name, but the fields carry XmlIgnore, so XML output is probably unaffected. A test should confirm two things: the build succeeds, and two wrappers over the same pointer still compare equal through Equals.